The battle map code mixes two styles for tile types. Some checks compare against bare numbers such as 3 for floor, 2 for doorway and 4 through 9 for floor stubs. Others use the named tile-type values from RandomMapGenerator but wrap them in casts to int that add nothing. Readers have to guess which number means what, and the bare numbers would silently go stale if the tile numbering ever changed. The tile-type checks should read consistently by name, with generated maps behaving exactly as they do today.

Every tile-type check in this class is done against the integer grid of the map. Most of them already refer to RandomMapGenerator's TILETYPE_FLOOR, TILETYPE_EXIT, TILETYPE_WALL, TILETYPE_FIRSTSTUB, TILETYPE_LASTSTUB and TILETYPE_DECORATION_START, but through an explicit (int) cast. A few places skip the names and use raw literals instead. These are the obstacle-shuffling pass, which looks for a neighbour equal to 3 and writes 3 back, IsFloor, which tests for 3 or the range 4 to 9, and the doorway-sealing pass in RearrangeTiles, which looks for 2. The result is hard to read. A reviewer cannot tell at a glance that 3 in one method and TILETYPE_FLOOR in another are the same thing.

The casts look unnecessary. The wall branch already computes tileType - RandomMapGenerator.TILETYPE_LASTSTUB + 1 and passes it as an int sprite index with no cast, so the constants are probably plain integers already. Because nothing outside this file needs to change, I am not altering how the constants are declared. I am only dropping the casts at the use sites, and the comparisons stay numerically the same.

For the literals I need the right mapping. The wall comment says classes 10..31 map to sprites via type - 9 + 1, which points to TILETYPE_LASTSTUB being 9. The floor handling and the exit-to-floor conversion at the end of RearrangeTiles probably make TILETYPE_FLOOR 3 and TILETYPE_EXIT 2. That pairs IsFloor's 4..9 with FIRSTSTUB..LASTSTUB, 3 with FLOOR and 2 with EXIT. I will still confirm the actual values in RandomMapGenerator before relying on this. If FIRSTSTUB is not 4, IsFloor's behaviour would change, and that would affect both doorway sealing and wall classification.

I am not touching the other bare numbers, tileType == 5 in the unit/obstacle section and the 6 used in the shuffle pass. I don't know which named constant, if any, stands for them, and guessing could change meaning. A better approach is to look for matching names in RandomMapGenerator first and handle them separately if they exist. The same caution applies to the sprite indices 37 to 40 and the decoration offsets. Those are sprite numbers, not tile types, so they stay as they are.

Edge cases mostly come down to boundaries. IsFloor uses an inclusive range, so both stub endpoints must still count as floor. Doorway sealing still counts floor neighbours with IsFloor and seals when the count is at most one. The final pass still turns any remaining exit into floor before walls are classified. The assignments that write TILETYPE_FLOOR and TILETYPE_WALL into the grid need the constants to be assignable to int without a cast. The compiler will check that, and the existing uncast arithmetic suggests they are.

A test should generate a battle map with a fixed RNG seed and compare the resulting tile grid, unit positions and created tiles against the output from before the cleanup. They should be identical. A focused test of IsFloor should cover the floor value, both stub endpoints, and the values just outside the stub range. Another should place an exit between walls, check that it is sealed to TILETYPE_WALL, and check that an exit with two floor neighbours becomes floor.